Every instantiated dialog is currently parented under the first UIRoot in the list, whether or not that root is active. Scenes with several UI roots need each dialog placed under the root its prefab asks for. When that root is missing or hidden, the dialog should go under a root that is visible, not an inactive one.

Right now, after instantiating the template and naming it, the code parents the new object to UIRoot.list[0] whenever the list isn't empty. The first entry can be an inactive root, and a dialog meant for a specific root, such as a top-layer overlay, has no way to say so. I'll read a UIDlgProperty component off the template and look up its ParentName with GameObject.Find. Find returns only active objects, so a hidden or absent target comes back null, and that gives me the fallback for free. The fallback is the first UIRoot that is activeInHierarchy. If none is active, I fall back to list[0] as before.

The edge cases are a template without UIDlgProperty, an empty ParentName, and an empty UIRoot.list. In the last case, if ParentName finds no active object, the object is simply left unparented, as it is today. UIDlgProperty with a ParentName field probably needs to exist or be added, and prefabs need it set. Tests should cover:
- parenting to a named active object
- the fallback when that object is inactive
- picking the first active root over list[0]
- no parent when there are no roots